Text with characters outside the Basic Multilingual Plane, such as emoji or some CJK characters in device data, is written as two separate numeric entities, one per surrogate half. That output is not well-formed and readers reject it. Each such character should become a single entity, and the output should still be ASCII.

The WriteString override walks the string one char at a time. Any char above '~' goes to WriteCharEntity, and everything else is written as-is. A supplementary character arrives as a high and a low surrogate. Each half is above '~', so each gets written on its own as a character entity. A lone surrogate code point is not a legal XML character, and the base writer may even throw on it. The fix is to look for a high surrogate followed by a low surrogate and send the pair to WriteSurrogateCharEntity. That call takes the low char first, then the high one, and it emits one entity for the combined code point. The index then skips past the low half.

I keep the bounds check, because a high surrogate at the end of the string has no partner. A lone or reversed surrogate falls through to the old per-char path, so its handling stays as it is today.

A test should check that a string holding one supplementary character comes out as exactly one entity with the right code point. It should also cover a trailing lone high surrogate.